The sign object manager is full of bare numbers. It posts window messages as 1124u, 1125u and 1126u. It uses -9999 for an unknown command ID, both as the starting "last command" value and in the default event reply. It clamps incoming pen width to 1–10 and pen style to 1–2 with literals. Nothing ties these numbers to the main window that owns their meaning, so a change there can silently drift out of sync here. The manager should refer to the main window's named definitions, so each value is defined in one place. Behaviour must stay the same.

Right now SignObjManager talks to the main window through magic numbers. Console_Command and SignPad_Command end by calling MainWindow.PostMessage with 1125u when the main event should be set. SignPad_Command passes 1126u when the sign pad event is set instead. Both fall back to 1124u otherwise. m_nLastConsoleCommandID and m_nLastSignPadCommandID start at -9999. The default branches that build a DalvoRoEvent reply also set Command to -9999. When CMDID_UPDATE_SIGN_CANVAS_INFO arrives, the pen width level is clamped between 1 and 10 and the pen style between 1 and 2 with literals.

The cause is plain duplication. The window procedure in MainWindow decides what message 1124, 1125 or 1126 means. The CMDIDList enumeration decides what a command ID means. The drawing code decides which pen styles and width levels exist. This file restates each of those values as a bare number. If anyone renumbers a user message or changes the pen range on the MainWindow side, this file keeps compiling and quietly sends the wrong thing.

I'll point every one of these at MainWindow. The message IDs become MainWindow.UDM_REQUEST_FROM_HTTP, UDM_REQUEST_FROM_HTTP_AND_NEED_TO_REQUEST_DALVOROMGR and UDM_REQUEST_FROM_HTTP_AND_BACK_TO_CONSOLE_WEB_PAGE. The -9999 sentinel becomes (int)MainWindow.CMDIDList.CMDID_UNKNOWN. The clamps use MIN_/MAX_PEN_WIDTH_LEVEL and MIN_/MAX_PEN_STYLE. I prefer this to local constants in SignObjManager: a private copy would only move the duplication, not remove it. The owner of these values is MainWindow, and it already exposes PostMessage statically, so referencing its members is natural.

Edge cases are all about preserving values exactly. CMDID_UNKNOWN must really equal -9999, or the initial "last command" comparisons and the JSON the web page receives will change. The enum also needs an explicit value there rather than an implicit one. The three UDM constants must be uint, or convertible to whatever PostMessage takes, and must keep the values 1125, 1126 and 1124 in the same mapping. The Math.Max/Math.Min nesting stays as is, so out-of-range pen values are still pulled into range. The only difference is where the bounds come from, and the constants must be 1, 10, 1 and 2. The field initialisers use a cast of an enum member, which is a compile-time constant, so static initialisation order is not a concern.

The same cleanup belongs in MainWindow itself. The drawing paths there compare nPenStyle == 2. That should read against a named fixed-pen-style constant, PEN_STYLE_FIX, which has to agree with MAX_PEN_STYLE's meaning. The memory-mapped request-parameters file is created with 1024 bytes, which becomes a named size constant. I still need to declare all these constants and the CMDID_UNKNOWN enum member in MainWindow if they don't exist yet. I also need to check that the window procedure's case labels use the same constants rather than their own literals. Otherwise the coupling I'm removing survives on the other side.

For tests, I'd pin the constant values themselves: CMDID_UNKNOWN is -9999, the three message IDs are 1124/1125/1126, and the pen bounds are 1–10 and 1–2. I'd check that an unrecognised command serialises a DalvoRoEvent with Command -9999. An update-canvas payload with pen width 0 or 15 and style 0 or 5 should come out clamped to the edges. A console command with bSetMainEvent true should post the DalvoRoMgr message. The sign-pad path with bSetSignPadEvent should post the back-to-console message.